When two messages share a distribution group, only the first one gets the group's members. Every later message that names the same group skips it, so its recipient records lack those members. The expansion should happen once, and each later message should reuse the member list already read. The shared group caches are also read and written from several threads without consistent locking. That locking needs to be consistent so the lookups are reliable.

Right now, the group loop claims each email in DLMembersList under a lock by adding an empty placeholder. When the key already exists, it calls `continue`, so the current message gets nothing for that group. After the lock is released, it calls GetAllADMembers and stores the result with `DLMembersList[email] = members`, outside any lock. The group lookup has a similar gap: it checks `GroupCache.ContainsKey(name)` and then reads `GroupCache[name]` without locking, while other threads may be changing the cache. Both dictionaries are plain Dictionary objects and are not thread safe.

My plan is to record whether the email was already present while still holding the lock. If it was, I take the stored dictionary as the members for this message instead of skipping. Only the thread that added the placeholder calls AD, and it stores the result under the same lock. For GroupCache, one TryGetValue inside a lock replaces the check-then-index. The AD call itself stays outside the locks so a slow directory read does not block other threads. A stored null, meaning a failed read, is still not retried, as the existing comment says, and the `members != null` check covers it. If a second thread arrives while the first is still expanding, it sees the empty placeholder and gets no members. That is a gap I should look at. A test should show that a second message with the same group gets the members recorded, and that AD is queried only once for that group.